When the program is started under Mono with a file path on the command line, a file from the filters folder is not recognised as a filter file and opens in the combination viewer. It should open in the filters form, as it does on Windows.

At startup, FmAbertura takes the first command-line argument and compares its directory with the directory of DirFiltros. If they match, it opens fm3_filtros; otherwise it opens fm4_visualizar. DirFiltros is probably built with backslashes. On Linux, backslash is not a path separator, so GetDirectoryName cannot split it the same way it splits the argument's real path. The two directories never compare equal, and every file falls through to the viewer.

The smallest fix is to turn the backslashes in DirFiltros into forward slashes before taking its directory. I prefer that to rewriting how DirFiltros is built, because other code may depend on its current form. On Windows, "/" is also accepted as a separator, and GetDirectoryName should normalise it back, so that comparison probably still works; it needs a check. The test should launch the program as a separate process with a file inside the filters folder and assert that the filters window appears. It should also confirm that a file under combs still opens "Visualizar combinações".